The test suite has two helpers that do the same job: making a tagged object with a box collider for triggers and collisions. The base test class has one that takes a name, a tag and a position. The mechanoid tests have a separate one that takes a tag and a layer. Tests pick one or the other more or less at random, and some set the layer by hand afterwards. I want a single shared way to make such contact objects, usable from every test class, so the fixtures read the same everywhere and only one helper needs upkeep.

Right now SceneTest.Body(name, tag, x, y) builds an object through Obj, sets its tag and adds a BoxCollider2D. Mech.Tagged(tag, layer) does nearly the same through EngineHost.Create, but it sets the layer and names the object after its tag. Tests like SearchlightCrowdBarriersTests pass names such as "Stranger", "Club" or "Fist" that no assertion reads, and the teleport test builds a wall with Body and then assigns wall.layer = GroundLayer by hand. The name is noise, and the layer is the parameter callers actually need.

I'll keep the tag-and-layer form, because it covers every real use. I'll move it onto SceneTest as a public static Tagged and drop both Body and Mech.Tagged. It has to be public static so non-test classes like Mech could reach it. Callers that qualified it as Mech.Tagged will switch to SceneTest.Tagged. Objects that had no tag become Tagged("Untagged"), which keeps the old default tag. Body's x and y offsets go away. The only use I know of is the wall at (20, 0). Its position doesn't seem to matter, because the test moves flyTeleport to (20, wave) and triggers directly, but I still need to check that.

Every former Body call in this file and the platform and ambience files, every Mech.Tagged call in the mechanoid-related files, and any others all have to move over together, or the build breaks. The tests themselves should still assert the same behaviour. Tagged behaviour stays the same, so the tests that already used Mech.Tagged should pass unchanged. For the rest, I'll watch that nothing leaned on the object name or on the position Body set.